The member edit pages track whether a MemberID is present with a public field called `flag` whose doc comment just says "flag". The name says nothing about its purpose. It should read clearly as "editing an existing member" everywhere it appears. Two leftover unused parse locals should also go.

In this page, `flag` starts at 0 and is set to 1 when `memberID` is non-empty. The first-load branch then checks `!Page.IsPostBack && this.flag == 1` and loads the entity with `member.GetEntity`. The same pattern shows up on the change-salesman page and another member page. I'm renaming the field to `editMode` and keeping it an int with values 0 and 1. Turning it into a bool would be tidier, but the field is public. Markup on these pages probably reads it, perhaps as `editMode == 1`, and that still needs a look. Keeping the int means every comparison keeps the same meaning. The .aspx files and any inline expressions that mention `flag` have to be updated together with the code-behind, or the pages will not compile. The comment on the salesman page that names the field changes too.

While I'm in this file, the validation loop does `int num = int.Parse(colValue)` and `decimal num = decimal.Parse(colValue)` inside try blocks only to see whether parsing throws. The `num` locals are never used, so I'm dropping them and keeping the bare calls. The catch paths stay exactly as they are. To test, I'll open each page with and without a MemberID. With one, the fields should be populated on first load and left alone on postback. Without one, the page should behave as it does for adding a member. A non-numeric value should still fail validation the same way.